When the area-section setup form opens on the block remembered from last time, that block's saved style and border-corner choices are not shown. Instead the lists come up on their defaults, as if nothing had been stored. The form should open showing the remembered block's stored style, corner and level selections.

Today the form load runs PopTV1 and then LoadSettings, which selects the saved tree key and loads the remembered block's values into the controls. Only after that, following xDrawCS, does it call PopTabAreaSecDetails. That call fills the levels, corner and style lists and, as the old comment says, resets their indexes. CmbASDStyle_SelectedIndexChanged then writes the style-0 headers. So everything LoadSettings restored gets overwritten with first-entry defaults. The fix is to call PopTabAreaSecDetails after PopTV1 and before LoadSettings. The lists then sit on their first entries when the stored values arrive and are not reset afterwards. I'll also update the comments to match.

I still need to check that nothing in PopTabAreaSecDetails depends on xDrawCS or on handlers wired after LoadSettings. The test should write the saved key to the registry before the form opens, then check that CmbASDStyle index 3 and "RightTop" on CmbASDConnectToBorder are kept before any reselection.